When the app starts offline, the menu stays empty even when galleries were downloaded on an earlier online run. Offline startup should show the error message and also build the menu from the cached galleries, so the app is still usable without a connection.

Right now the coroutine has an if/else. The offline case takes the top branch, and that branch ends with a yield return false. That only waits one frame; it does not stop the coroutine. The whole gallery setup lives in the else block, so an offline start never reaches it. Cached galleries never turn into icons, and the later check, appGalleries.Count <= 0 with internetAvailable false, can't fire from that path. The comment beside that check says as much. Removing the else makes the block run after the offline branch too. Then the existing check does real work: it reports the error when no cache exists and lets the cached galleries build when one does. I'm not adding a separate offline loader because the existing flow already handles both cases. I'll drop the stale comment.

Tests should pin down both cases. In the first offline run with no cache, there should be no AspV_AppIcon_Script instances and ui_InitialInternetErrorMessage should be active. In an offline run after an online one, the error message should still be active, the featured app should be "reef", there should be two icons, the gallery position should be (0, 300), and the featured title should read "Coral Reef".